Most of the story page toys have no tests today. Only the path-drag toys are checked. Nothing covers the tap and drag toys: the animation scrubbed along a path, the clam that opens and closes, the dog that digs and sometimes throws a gem, the tap that plays an animation copy where you touched, and the group of objects that follow the one being dragged. Several of these toys also play sounds. I want tests that drive each toy the way a player would and check what it visibly does, so that a regression shows up before it reaches a page.

The story page toy test class has a `Cam()` helper. It creates a main camera showing one world unit per pixel, centred on the origin. There are also `PathDrag` and `Drag` helpers that exercise the spline toys through their `tk2dUIItem`. The other toys on story pages have no coverage. Several of them take an `sfxFile` array, so they probably call into the audio manager when they act. A scene with only a camera would likely fail inside the toy for a reason unrelated to the behaviour under test. Every test already calls `Cam()` first, so I'll have it also create a `BraviRix` on an "Audio" object, and I'll update its comment to say so.

I want the toys driven through their input items, not by calling their handlers directly. That way the event subscription each toy sets up is part of what is tested. A small tap helper can press the item at the toy's screen position, release at the current mouse position, and then advance 0.1 seconds. The animators come from `TestRigs.Animator` with named layers and sequences, which lets me assert on `currentSequence`, `IsPlaying` and `IsPlayingSequence`.

For the scrub, I reuse `PathDrag` and attach a flower animator as its `fateObj`. Dragging 200 units lands on index 2 of 4 points, which should put the sequence time at 0.5. I compare to three decimal places to allow float noise. For the clam, the interesting edge is a second tap while it is still opening. After two quick taps the sequence must still be "Open". Only after a second of frames does a third tap switch it to "Close".

The dog is random: it needs two to five taps, and the gem appears on the tap after that. So I loop until the gem is active, cap the loop at ten taps so a broken toy cannot hang the suite, and assert the count falls between 3 and 6. On every tap, both the dog and sand animators must be playing. After three seconds the gem must be hidden again. The gem flies along an `InputSplineController` with a two-point path. I keep the dog inactive while wiring its fields, so that its `Awake`/`OnEnable` run only after everything is assigned.

For the tap-to-spawn toy, the current code subscribes in both `Awake` and `OnEnable`, so one tap yields two copies. I'll assert the count of two as the toy behaves now and say why in a comment. If that subscription is changed later, this test will fail and has to be updated on purpose instead of drifting silently. Each copy must be playing "Pop" at the world point under the mouse. After 1.2 seconds only the original `FateAnimator` should remain.

For the follow group, I place three fish 100 units apart and record each starting position in `distances`. Then I press the first fish at the origin and move the mouse to (0, 200) without releasing. After three seconds, every fish should sit within one unit of its original x at height 200. That checks both the drag and that the offsets are kept. Nothing else in the file needs to change apart from the camera helper.